The practice and check stage builders in this partial class of SlimeBlobClickHandler name their locals inconsistently. Here, the empty string passed as the third argument to LessonStageData.AlGraphChoice is called `hint`, and the plane spec is `ps`. Sibling files use `progress`/`instruction`/`gs`, `mpHint`/`mpPlSD11`, or `submittedAnswer` for the same slots. `hint` suggests a hint or answer field, so a reader can misjudge what an argument feeds. The names should describe each slot's real role and match across the lesson files. Stage content and behaviour must not change.

Each builder in this file follows the same pattern. It sets a `topBadge` string such as "PRACTICE 2 OF 5" or "CHECK", an `instruction` string holding the question, and an empty `hint` string. It then builds an `AlgPlaneSpec` called `ps` with the usual 0–16 by 0–10 bounds, 520×325 size, 1.35 zoom and Geo on, plus segments and text labels. All of these go to `LessonStageData.AlGraphChoice` along with the option list, the correct index 0, and two explanation strings. The builders cover the tree diagram and Venn diagram practice stages, such as Prob9_12_5, which a comment refers to.

The issue is naming. The locals do not describe their roles. The third argument is always an empty string, and calling it `hint` suggests it holds the hint. The feedback text is really the last explanation string, such as "Multiply the number of branches at each level.", so the name points the wrong way. Sibling files make it worse. One calls the question `question` and the empty third slot `instruction`, while this file uses `instruction` for the question itself. Another calls the empty slot `submittedAnswer`, with a comment saying it means no answer is chosen yet. Anyone moving between these files has to re-derive which positional argument is which every time.

I'm settling on `body` for the empty third argument and `plane` for the spec. `body` is probably the text under the question, though I should check what the `AlGraphChoice` parameter is actually called before relying on that. `plane` matches the type name `AlgPlaneSpec` and reads naturally wherever the spec is passed. The same names are going into the other lesson files, so one vocabulary works everywhere. I am not changing `topBadge` or `instruction` here. They already read sensibly, and I want this pass limited to the misleading pair. I also considered a helper that builds the shared plane bounds to remove the repeated literals. That would change structure, not just names, and would make this refactor harder to check, so I'm leaving it out.

Each method scopes its own locals, so the rename cannot collide across methods. Within each method I still have to confirm nothing else is already named `body` or `plane`. The comments in these builders talk about TextValues, TextPos, x positions and the matching planes in Prob9_12_5. None of them name `ps` or `hint`, so they stay accurate as written. Every call site passes the renamed locals in the same positions, and the arguments are positional, so the argument order to `AlGraphChoice` does not change.

The other files in the same partial class need matching edits. These are the combinations builders, the percentage grid builder, and the probability-model builder with `mpTag`/`mpQ`/`mpHint`/`mpPlSD11`. In the grid builder, the comment about no answer being chosen has to be rewritten, because it described a meaning the empty string never had. I'll search the partial class for any remaining `hint`, `ps`, `gs` or `submittedAnswer` locals feeding `AlGraphChoice`.

Since this is a pure rename, the check is that nothing observable moves. The project has to compile. For each builder, the `LessonStageData` it returns should match what it returned before: the same badge, question, empty body, plane bounds, segments, labels, options, correct index and explanation strings. If a test can snapshot the stage data for each of these `Prob` methods and compare field by field, that snapshot should pass unchanged.